In the department finance records form, refreshing the grid after an edit or reload tries to restore the previous scroll position. If the refreshed list now has fewer rows than the row that was scrolled to the top, restoring the position fails, and the user sees an error through the exception handler even though the data loaded fine. The refresh should finish quietly whether the list grew or shrank. The scroll position should be kept when the row still exists and simply left alone when it does not.

Several refresh paths in this form share one pattern, and it appears in at least four places. Before the rebind they read grdData.FirstDisplayedScrollingRowIndex into iSelRow and the current row's index. After the rebind they look for the row with the same U and make it current, then set grdData.FirstDisplayedCell to grdData.Rows[iSelRow].Cells["CODE"]. The comment says it outright: if the new list is shorter, the indexer throws and the catch reports it. So a result set that shrinks past that row, for example after a delete or a narrower filter, turns a normal refresh into an error message.

The least intrusive fix is to guard each assignment with iSelRow < grdData.Rows.Count and skip the scroll restore when that row is gone. I could clamp to the last row instead, but the grid already makes the matching U row current, and that normally scrolls it into view. Forcing the last row to the top might fight that. Catching and ignoring the exception would also hide real faults, so I use a plain bounds check. I am not checking for a negative index. The value comes from FirstDisplayedScrollingRowIndex, and I should still confirm it cannot be -1 on an empty grid, since that would slip past this guard. I also need to update the comment above the first site so it no longer describes the throw as expected.

A test should refresh from a scrolled position into a shorter list and confirm that no error is reported. It should also confirm that the scroll position is still restored when the list keeps the same length.